The recorder tests are unreliable. When a worker thread throws, the test host keeps running, so the test either hangs until the timeout or reports only "the recorder hung" and hides the real exception. The timeout also seems too short. Tests should surface the worker's actual failure and give the recorder enough time to finish.

Right now Session starts the STA ui thread and asserts that ui.Join(15000) returns true. Exceptions caught inside the ui thread's own delegate go through `failure`, but an unhandled exception on any other worker thread never reaches the test. The host keeps running past it, and all we get is a hang message. I'll add a static handler for AppDomain.CurrentDomain.UnhandledException that stores the exception object. I'll reset it in the constructor so one Session doesn't see another's failure. The handler is static so it gets registered only once. After the join I check the stored failure before the hang assertion, so a worker exception is reported in preference to a timeout. I'm also raising the join to 60000, because 15 seconds is probably too tight.

Part of the hang probably comes from RecorderForm. It clears _bReady after EventCall starts the XML output, and if the finish event arrives at once, that reset throws the signal away and the poll loop spins forever. Clearing _bReady before the parser is created fixes that race. A test should show that a worker exception fails with its message and that XML output finishing quickly doesn't hang.